Item tiers are being moved off named grades nested inside `EquipmentItem` (Epic, Divine) onto a standalone numbered `ItemLevel` scale. The dice fusion screen still uses the old names, so it will break once they go. The fusion achievement must keep firing for two top-but-one items fused into the highest tier.

After a fusion in `DiceFusionScreen`, the coroutine waits briefly and then checks whether `mergedItem.Level` is `EquipmentItem.ItemLevel.Divine`, whether both `firsItem.Item.Level` and `secondItem.Item.Level` are `Epic`, and whether `Social.localUser.authenticated` is true. If all hold, it reports full progress on the fusion achievement. With the level enum becoming a top-level numbered `ItemLevel`, these references have to be rewritten, or the screen won't compile.

The mapping I'm assuming is Epic to `Lv5` and Divine to `Lv6`. It still needs checking against the new enum that these are really the same tiers, because an off-by-one here would quietly stop the achievement from firing. I'm keeping the logic exactly as it is and only swapping names: same conditions, same authentication gate, same `Social.ReportProgress` call. Other code that names the old nested grades probably needs the same treatment. A test should pin two `Lv5` items fusing into `Lv6` triggering the report, and other combinations not triggering it.